Three problems show up in the main window. When a template allows the operator to finish a sign-in by hand, the browser still stays hidden unless the job asks for it, so there is nothing to finish. A failed run reports only its status and counts, never the engine's reason. On the activation dialog, choosing Quit from the menu leaves the program running, though Quit at start ends it.

Right now the run handler sets ShowWindow from job.ShowBrowser alone. A template whose Login has AllowManualCompletion therefore opens a hidden browser when the operator is supposed to complete the sign-in. I'll make the window visible whenever that flag is on, and keep job.ShowBrowser as the other way to show it. After a run, _statusLabel gets Loc.T("main.finished", …) with status and counts, and result.Error is dropped. I'll append the error after a space when it is non-empty. That leaves successful runs reading exactly as they do today. The MainForm test can clear the start box, run, and expect the text to start with Failed and end with " " plus Loc.T("job.urlRequired").

The activation handler calls activation.ShowDialog(this) and ignores the result. The dialog uses Cancel for Quit and OK for Later, so I'll close the form on Cancel, matching what happens at start. Elsewhere, the engine's already-signed-in path needs to return to the start URL before extraction. ActivationForm's fallback message also needs fixing so that unknown codes no longer wrap the server text twice.